Schedulers can hang when a graph runs with a slow sink and an unpaced source. The sink's input buffer fills and the source blocks. When the buffer drains, nothing wakes the source again, so the run never finishes and Join never returns. A scheduler can also end its run too early. Stopping a looping source's run from outside can leave Join waiting forever.

Every scheduler, with profiling on or off, should run such a graph to the last frame. Stop should reliably end a running graph so that Join returns. Tests should cover both cases.

Here is what I see in the current code. Nodes re-evaluate their status only when their own status changes. A source that has blocked on a full downstream buffer is never told when that buffer frees, so it stays blocked. In the queue-based scheduler, worker 0 is the transport thread, chosen by comparing workers[0] with Thread.CurrentThread. The transport loop and the processing loop each wait 100 ms on their queue and then return if the queue is still empty. In a graph where a sink is slow and a source is blocked, a queue can easily be empty for 100 ms, so the workers quit while the run is still going. Topology.Join does a bare Finished.WaitOne(). Scheduler.Stop clears the topology and resets that event right after the last node finishes. The comment I am about to write notes that on Mono the reset can swallow the signal.

To fix the wake-up, I will add a shared helper in the scheduler base class. It subscribes to every input pin's StatusChanged through Topology.IncomingEdges and calls UpdateStatus on the upstream nodes. That call has to go onto a pool thread. The pin's own node may hold its lock when the event fires, and calling upstream UpdateStatus inline could deadlock. I could instead have each scheduler poll for freed buffers, but an event keeps it cheap and shared.

The queue scheduler should register this helper in setup. The empty-queue path should continue and re-check Status instead of returning. Worker identity should come from the thread's start argument, which is probably cleaner than comparing against workers[0]. The other schedulers probably need the same registration, and I still need to check each of them. For Join, I will wait in 100 ms slices and stop once runningNodes drops to zero. That way a cleared count ends the wait even if the signal was lost.

For tests, one theory goes over every scheduler name, with profiling both off and on. It uses RawSource with FPS 100000 and LastNumber 7, then ConvertFilter to Grey16, then RawSink. It asserts that all 8 output files exist after RunToEnd with 3 workers. A second test runs a looping source on the modular scheduler. It checks that Join is still pending after 300 ms, calls Stop, expects Join to return within 10 seconds, and expects Status to be Stopped.